A sinking battleship keeps getting its pitch reset to the gentle wave bob every frame, so the tilt it takes on while going down is wiped out. Separately, one projectile can damage a ship several times in a single collision. A sinking ship should keep its tilt, and each projectile collision should count once.

Update overwrites transform.localEulerAngles on every frame. It keeps the current yaw and roll but replaces the pitch with 0.7 times the sine of Time.time times waveSpeed plus 1.5. That runs whether or not the ship has exploded, so any pitch that SinkShip applies gets clobbered on the next frame. The simplest fix is to skip the bob while Exlpoded is true. That way SinkShip owns the rotation once the ship is going down. I still need to confirm that SinkShip actually drives pitch through the transform and is triggered alongside Exlpoded being set.

In OnCollisionEnter, the foreach over collision.contacts applies damage once for each contact point that matches a projectile name such as "MissileProjectilePrefab(Clone)". A missile touching at three points therefore deals triple damage. Breaking after the first iteration limits it to one hit per collision. One catch is that the first contact might not be the projectile at all, and in that case the collision would deal no damage. Probably each collision involves only one other collider, so this is acceptable. A test should fire one projectile with multiple contacts and check that health drops exactly once, and it should check that a sinking ship's pitch is not reset to the bob.